Camera events coming from the level timeline are handled unevenly. "SetCameraSpeed" skips the parent-scale factor that "SetCameraBrake" applies, so speed behaves differently in scaled rigs. Both values also parse with the machine's locale, so decimal parameters break on comma-decimal systems. Camera motion between views should also travel in a straight line, so follows keep up with the ball and braked moves still arrive.

When an event arrives, "SetCameraSpeed" assigns float.Parse of the parameter directly, while "SetCameraBrake" multiplies by transform.parent.lossyScale.z. A comment even notes the speed path skips the scale factor that SetSpeed and the brake apply. I want speed to get that same multiply. Both parses use the current culture, so a value like "0.5" fails or misreads on machines where the decimal separator is a comma. Passing CultureInfo.InvariantCulture fixes that and means adding the System.Globalization import. The parameters probably come from authored data, so invariant parsing is the right choice. I should check that transform.parent is always set here, because the brake path already relies on it.

In the update, position blends with Vector3.Slerp from _currView's position toward _translation by _pos. Slerp on positions interpolates direction and magnitude relative to the origin, so the camera arcs instead of moving straight, and the arc depends on where the world origin is. After a move ends and at Start the start view is the camera itself, so each frame blends onward from the current position. Switching to Lerp keeps that incremental follow predictable. Rotation stays on Quaternion.Slerp, which is correct for orientations. A test should check that "SetCameraSpeed" with "0.5" under a comma-decimal culture produces 0.5 times the parent's z scale, and that the interpolated position lies on the straight segment.